The column filter list in the legacy database import options editor loses or misplaces data. Cutting a filter can leave the stored column list out of step with the list the user sees. Pasting a filter adds an element whose name, value and format are never stored. The value, format and maximum-size buttons do not open their menus. Picking a maximum column size does not update the size box on screen. Cut, copy, paste and the three menus should all act on the selected filter's stored column, so that saved options match what the editor shows.

Today `mCutButton_Click` deletes the element from the `ColumnList` property before it does anything else. It then works out the new selection, copies the filter into `mClipBoardColFilter` from `mColFilterList`, and removes the list view item. Changing the selection probably fires handlers that write the text boxes back to the options at the selected index. Once the element is already gone, that index points at the wrong column, so the stored list drifts from the visible one. I will delete the element right after the clipboard copy, together with the list view and `mColFilterList` removals, so all three change at the same moment.

Paste calls `InsertElements` at `mSelectedIndexInColFilter + 1`, which adds an empty element. The code seems to rely on the text box change handlers to fill it in. When the text boxes already hold the pasted strings, though, no change event fires, and the new element keeps its empty ColumnName, Data and FormatString. I will write the three values directly onto the inserted element with `StringUtility.EscapeString`. That is more direct than forcing the text boxes to refresh.

The format, value-macro and max-size buttons have no handler that opens `mFormatContextMenuStrip`, `mValueContextMenuStrip` or `mMaxColumnSizeContextMenuStrip`. I will add Click handlers in the constructor that show each menu just below its button. In `mMaxColumnSizeContextMenuStrip`'s item handler, the code sets `MaxColumnSize` on the options but leaves `mMaxColNameSizeControl` as it was. I will set the control's value too, so the screen matches what is stored. The value and format menu handlers also need a look. Their picks must land on `ColumnList[i].Data` and `ColumnList[i].FormatString` for the selected filter, not on top-level `Data` and `FormatString` properties of the options object.

For edge cases, cutting the only filter makes the new selection -1, and `mCutButton_Click` already branches on `mColFilterList.Count == 1`. That path should still work after the reordering. Pasted strings must be escaped the same way typed ones are, so quoted names compare equal.

The test builds a `NI_PropertyLoaderLegacyDatabaseOptions` object and turns on matching-only import. It adds filters A, B and C. After cutting the first, the stored names must be "B", "C". After copying B and pasting, they must be "B", "B", "C", which shows the pasted element holds its name. It then opens each menu through its button and checks the menu is visible, so the new handlers are covered. It picks an entry by invoking `OnItemClicked` on the strip. Then it checks that `ColumnList[1].Data` and `ColumnList[1].FormatString` match the text boxes, that no root `Data` or `FormatString` exists, and that picking the second max-size entry sets `mMaxColNameSizeControl` to 127.